Path matching for clickable UI elements is too loose when a path step names a visible label in quotes ("TEXT"). Any ancestor that contains that text anywhere below it satisfies the step. As a result, a path like "Confirm" > OK can match an OK button that merely shares a distant container with the label. Such a path should resolve only to the element that sits nearest to the text, and it should not match at all when the container holding the text also holds several clickable elements with the same name.

The matcher walks up from `element.container` and consumes `path` from the second-to-last entry backwards. A plain step matches on `x.name`. A quoted step matches when any visible `iGUILabel` under `x` has that exact text. The walk keeps climbing, so a quoted step is eventually satisfied by some large ancestor, and the root probably contains every label. The quoted text therefore identifies nothing, and several same-named buttons can all match the same path.

I want the first ancestor that shows the text to be the one that decides. If that ancestor holds more than one clickable `iGUIElement` named like `element`, the text does not tell them apart, and I return false rather than going on to a higher ancestor. Plain name steps behave as before. One edge case: the count includes `element` itself, so exactly one clickable match passes. Tests should check a button next to its label (matches), two same-named buttons under one label (no match for either), and separate labelled panels (each matches only its own button).